Many grid columns and timeseries parameters get their "emission factor" caption by calling getText with the bare number 220. That magic number is repeated across many screens. It is hard to read, easy to mistype, and hard to search for. These lookups should use a named identifier for this caption instead.

Today this layout sets the ef_value column header with string.Format, joining getText(220), a newline and the unit "[kg CH4/head/yr]". Then it attaches uddFactors as a drop-down value list. The same literal 220 appears in many other files: wastewater, waste and combustion screens, and in TimeseriesParameter definitions. Nothing at any of these call sites says what 220 means. A typo would quietly show the wrong caption.

I want a named constant, NeutralTextId.EmissionFactor, used in place of 220 at every call site. It probably has to be a const int or something getText already accepts, so that the lookup returns the same text. Changing only the name keeps the headers, units and formulas as they are. I should check how NeutralTextId is declared and that its value matches 220. A test could confirm that getText(NeutralTextId.EmissionFactor) returns the same string that getText(220) returned before. It could also confirm that the ef_value header text is unchanged.